The shopper AI spots the player by checking the raycast hit against a bare layer number, 9. That number is hard to read and breaks silently if the layer setup changes. The check should use the project's named player layer so the intent is clear and stays in one place.

When doRaycast is set and Physics.Raycast against detectionLayerMask hits something within scanRadius, ShopperAI compares hit.collider.gameObject.layer to the literal 9 and sets playerNearby if it matches. The 9 is a magic number. Nothing in this code says it means the player, and if the project's layer order changes, detection quietly stops working. I'll compare against Layers.PLAYER instead. I still need to confirm that the Layers class exists in the project and that PLAYER is an int equal to 9. Otherwise the behaviour changes. I could call LayerMask.NameToLayer each time, but that means a string lookup on every scan, and it gets the layer name from somewhere other than the shared constant.

While I'm in the file, I'll also remove the stray tab before the closing parenthesis in the NavMesh.SamplePosition call in the wander logic. That is whitespace only. To test, a player on the player layer inside scanRadius with a clear line of sight should still set playerNearby. A collider on any other layer should not.